The "your turn" timer line can show the wrong phase. If the turn phase changes (for example, from attack to defence) while the whole-second countdown value stays the same, the label keeps the old phase word until the next second ticks. The label should always name the current phase. A stale word misleads the player about what they are expected to do right now.

Right now TimerLine caches _timerLine and rebuilds it only when the rounded-up remaining seconds differ from _shownSeconds. The phase text from PhaseText(_feed.MyTurnPhase) is baked into that cached string. A phase change that lands within the same whole second therefore never reaches the screen. So does a new turn whose deadline happens to round to the same number. I could drop the cache and format every OnGUI call, but the cache exists to avoid allocating a string per event. Instead I'll store the phase used for the last build in a GamePhase field and make the rebuild condition also fire when _feed.MyTurnPhase differs from it. Both fields get updated together in the same branch.

The new field starts at the enum's default. If that matches the first phase, the initial build still happens, because _shownSeconds starts at -1 and remaining is never negative. The sibling table views have the same cached-timer pattern with _moves or _feed and need the identical fix. A test should flip the phase without changing the remaining seconds and expect the line to name the new phase. It should also check that an unchanged second and phase return the same cached string.